The process runner has several concurrency and robustness problems. If a configured tool path cannot be started, the background thread dies: the download button stays disabled, the stop button stays enabled and nothing appears in the console. A second interactive call on a busy instance throws on the worker thread, so the caller never sees it. Pressing stop just before a download actually starts can throw. Also, when a run captures both stdout and stderr, large output can lose or corrupt lines. Each failure should be reported cleanly, the UI should recover, and every line of output should be kept.

At present RunInteractive starts a new thread and does everything on it. The "one command per instance" check reads this.gui on that thread, throws if it is set, and only later assigns it. The throw ends the worker thread instead of reaching the caller. The check and the assignment are also separate steps, so two calls made close together can both pass. I want to claim the slot on the caller's thread in one atomic step, using Interlocked.CompareExchange on this.gui against null, and throw right there. A caller that passes a null gui claims nothing, so the existing "null gui does nothing" path still works. The assignment inside the thread then goes away.

Next is the start failure. run.Start() throws a Win32Exception when the program cannot be executed. Right now nothing catches it, so DownloadStopped and DownloadPossible(true) are never called, this.gui is never cleared, and the instance stays locked. I'll wrap Start, the two BeginReadLine calls and WaitForExit in a try block and catch Win32Exception only. The message goes to gui.ConsoleData through Invoke, and then the normal cleanup runs as if the program had exited. I'm not catching every exception on purpose: a failure that isn't a launch failure should not quietly look like a clean exit.

StopDownload reads DownloadProc twice, and the run thread clears that field on exit, so the second read can be null. It also calls Kill on a Process that is set before Start, and Kill throws InvalidOperationException when no process is associated with the object or it has already exited. I'll read the field into a local once, catch InvalidOperationException, and return true only when Kill succeeds. The doc comment needs updating to match, along with the comment near DownloadProc that describes the early-stop case.

In Run, run_DataReceived appends to the shared ReadData StringBuilder. Stdout and stderr callbacks come in on different threads, and StringBuilder is not thread-safe, so appends running at the same time can drop or mangle data. Locking on ReadData around the Append is enough. The parameterless WaitForExit already waits for both readers to reach end of stream, so reading ReadData afterwards is fine. I'll also dispose the Process in both Run and RunInteractive once the run is done. In RunInteractive the dispose goes before this.gui is cleared, and after DownloadProc is cleared in the download case. StopDownload may still hold a reference to the disposed object. Kill on it should fail with InvalidOperationException, which is now caught, but I need to confirm that this is the exception actually thrown.

For tests, the Run test should write many fixed-width lines to stdout and stderr in parallel and assert the exact total length. That catches lost appends. The GUI test should point the engine's tool at a file that isn't executable, click Download, and wait for console text and for Download to be enabled again. It should then check that Stop is disabled and the progress bar is hidden, and restore the stub tool afterwards. A separate check should make two back-to-back RunInteractive calls on one RunProgram and assert that the second one throws on the caller, then let the first finish.

The GUI test needs to build the form with TOCItem entries. Its constructor is private today, so making it public is a small related change that I'm making at the same time.